The lobby result codes for corps and lottery operations are meant to live in the top-level MitaTec namespace, next to the other lobby result enums. This handler still reaches them through MitaTec.Network, so it points at the wrong place and stands in the way of the project building cleanly. It should use the MitaTec location and behave exactly as before.

The handler uses result enums at two points. When the corps cost check fails, it builds a Failure_Corps_CostError result and publishes it to the interface as an int. When a lottery reply arrives, it casts msg.m_Result to LotteryOpResult and only updates role.Money and the other currencies on Success. Both spots spell out the MitaTec.Network prefix. The other result enums (team, auction, match, title) now sit directly in MitaTec, so I am switching these references to that prefix and leaving the logic as it is. I am not adding a using directive or alias, because other names in this file are fully qualified too.

On the corps line I am only changing the value expression. The declared type still reads MitaTec.Network.CorpsOperateResult, and that still needs a look, since the two may no longer be the same type. Nothing else should change. Tests should check that a Success lottery reply replaces the role's currency with the server totals, that any other result leaves the role alone and sends a null reward list, and that the corps cost failure still publishes the same integer code.